The coroutine that shrinks and hides one shield takes a parameter called `_numShields`, but the value is never a count. It is the index of the single shield being animated away. The name misleads anyone reading or calling `SetNumShields`, since it suggests it sets how many shields are shown. Rename the parameter so it says what it holds. The animation, hiding and scale reset must stay exactly as they are.

Right now `SetNumShields` takes `_numShields` and uses it only to index into `shields`. It shrinks that one shield's local scale in x and y by `Time.deltaTime*fadeSpeed` each frame while x stays above 0. Then it disables the shield's renderer and sets x and y back to 1 so `ShowStartingShields` can show it again. Nothing in the body treats the value as a count, so the name `_numShields` is simply wrong and invites callers to pass a total instead of a position. I'll rename it to `_shieldIndex` and update every use inside the coroutine.

I'm leaving the method name `SetNumShields` alone, even though it is also misleading. Renaming a public method would touch every caller, and this change stays inside this file. A C# parameter rename only matters to callers that pass it by named argument. That's unlikely for a coroutine started with an index, but a quick search for `_numShields:` is worth doing. The loop logic, the x > 0 condition, the renderer disable and the reset to 1 all stay byte-for-byte the same. No test should see a difference: animating index i should still shrink only shield i, leave it hidden, and restore its scale to 1 in x and y.